On the terminal settings page, if I press Temizle, type a new terminal name and press Kaydet twice, I end up with two copies of the terminal. After the first save, the next Kaydet should update the terminal just created, so a double save leaves only one row.

Today `Yeni` is set to true only by btnTemizle and goes back to false only when a row is selected. While it is true, saving always inserts. After a successful save, the else branch refreshes `Terminaller` and rebinds `metroProductList`, but it neither selects the saved row nor clears `Yeni`. A second Kaydet therefore inserts again. The fix goes in that refresh: find `terminalTmp.Id` in the new list, make that row the `CurrentCell`, and set `Yeni` to false. Selecting the row keeps the grid in line with the editing state, which clearing the flag alone would not do.

I guard against an Id of 0, a missing index and a row count smaller than the index. Setting `CurrentCell` may throw during rebinding, so I wrap it in an empty try/catch. The doc comment on `Yeni` needs to mention the new reset. The test should save twice, expect four success messages, and check that only one "İkinci Kasa" row exists.